The map mode menu gives players no way to switch maps before a match. They can choose timed or points mode, adjust the game variable and start, but they cannot step forward or back through the available maps. The menu needs next and previous map buttons so players can pick which map to play.

The scene builder in Scenes creates the map mode menu under a "Menu" object. It adds MapModeMenuBehavior and a set of GameSelectButtonBehavior buttons: Timed, Points, Start, + and -. Next to them sit the variable labels and a MapPicture child. Nothing in the menu can change which map is selected. The button behavior is gaining nextMap and previousMap flags. These find the object tagged "MapSelect", which the builder creates with MapSelectMenu attached, and call incrementMap or decrementMap on it. So the builder only needs two more buttons, "NextMap" and "PreviousMap", with those flags set, following the same button() pattern. I'd rather reuse the flag-driven button class than write a separate component.

I'm also adding a Renderer to the menu object, probably because MapModeMenuBehavior or the picture display expects one on the parent. I need to confirm that. What happens when incrementMap or decrementMap reaches either end of the map list depends on MapSelectMenu, so wrapping or clamping still needs a look. A test should build the scene and check that pressing each button changes the selected map one step in the right direction.